The 样品搜索 tests only check that ticked samples end up in a shared hand-over string. Nothing confirms that 外贸报价 and 内贸报价 actually open from the search with those samples, or that a quote consumes them. Coverage should test the real flow from the main window.

Right now TickedSamplesAreHandedToTheQuote opens a SearchList, ticks rows 0 and 2, and calls gridView1_RowCellClick. It then asserts that QuoteModel.AddsPriceParameters equals "VS000001\rVS000003\r". The desktop test fakes the other half by setting AddsPriceParameters by hand before opening OuterQuote and QuickQuote. Each half pins the static string, but no test follows the path a user takes. The string is an internal detail, so checking its exact form makes the tests brittle without proving the quote opens with the right samples.

I will drop this test and let the desktop test drive the search. It opens SearchList through desktop.OpenItem, ticks the first two rows, and clicks OuterQuote_ItemClick. It then checks that the outer quote has two lines. The edge case to pin down is consumption. Clicking InnerQuote_ItemClick straight away should open no InnerQuote. After ticking again, the inner quote's grid should have two rows. The message-box helper probably has to answer OK rather than just close each box, so that any confirmation goes ahead.